Searching a device for attached Wiegand devices always comes back empty, even when the controller reports some. The SDK call succeeds, so callers see success with no devices and cannot pick any to add. The search should return each reported device ID together with its position.

Right now the method calls BS2_GetWiegandDevices and checks the status. It then walks the returned pointer, reading each ID with Marshal.ReadInt32 at offset i * 4 into walkDeviceId, and releases the object. On success it still returns a new empty List<AvailableWiegandDevices>. The loop reads every ID and then drops it. That is the whole bug, so the fix belongs in this method and not in its callers.

I'll create the list before the call and, inside the loop, add an AvailableWiegandDevices with Index set to i and WiegandDeviceID set to walkDeviceId. The success tuple then returns that list. Filling it in the existing loop keeps the marshalling as it is, and the list is read before BS2_ReleaseObject frees the buffer. When the count is zero the list stays empty, which is correct. A test should seed several Wiegand IDs and check the (Index, ID) pairs come back in order. It should also check that searching a device with no Wiegand input, or an unknown device, still fails.